Some code still builds a ready-made SqlCommand, with its text and parameters, and needs one scalar back from it. Today that only works by opening a SqlConnection directly, so it bypasses the common connection path that tests can replace with a fake. Such single scalar calls should run through that shared connection path too.

The DB class already opens connections through Verbindung() and builds commands with CreateCommand from a command text and pelriTix parameters. Other code is moving off SqlConnection and SqlDataAdapter onto DbConnection, DbTransaction and DbCommand. That way a fake connection can record the statements in tests. Callers that hold a finished SqlCommand have no way to run it through this path. I don't want to rewrite every such caller now, so I add ExecuteScalarSingle(SqlCommand). It takes the CommandText and turns each SqlParameter into a pelriTix from its name and value.

Only name and value carry over. Type, size and direction are dropped, which suits the value-only parameters these callers use. The method opens its own connection and ignores any transaction on the command. ExecuteScalar returns null when no row comes back. The file probably needs System.Linq for Cast and Select. A test should check that the recorded statement text and parameters reach the fake connection unchanged.